Today only one control type, the one with captions, carries a help topic identifier, and no component can be rendered disabled. The only way to hide a component's client element is to set Visible to false. Every component should be able to start out disabled, start out hidden while staying in the page, and carry a help topic identifier. Enabling or disabling a component during an AJAX callback should also update the client component, not just the server state. Pages need this for consistent form behaviour and context help across all controls.

Right now the base component's WriteInitialConfig writes cls, overCls, renderTo and margins. It sends hidden only as a side effect of Visible being false, and it has nothing for a disabled state. HelpContextId, its _defaultHelpContextId field and the matching "helpContextId" config entry live in the caption-bearing control further down the hierarchy. So no other component can carry a help topic, even though the client probably reads that key the same way for any component.

I want to hoist HelpContextId and its protected default field into the base, next to the new Enabled and Hidden properties. All three are stored in ViewState like the neighbouring properties. Enabled treats a missing entry as true and Hidden treats a missing entry as false. I'd rather do this than add per-class copies. The subclass then drops its own field, property and write, and probably keeps working through inheritance, since the field stays protected with the same name. If it kept its own write, "helpContextId" would be emitted twice, so that write has to go. I still need to check whether any other subclass declares a member called Enabled, Hidden or HelpContextId that would now hide the base one.

For hidden, I fold both sources into one entry, Hidden || !Visible, written with a default of false. That replaces the old conditional write, so the key is never written twice and the Visible=false behaviour is kept. Disabled is written as !Enabled, also with a default of false, so components that are enabled and visible produce the same config keys they do now, apart from ordering. On a normal request, setting Enabled is enough because the initial config carries it. During an AJAX request the client component already exists, so SetEnabled updates the property and, when Ext.IsAjaxRequest and AllowCallbackScriptMonitoring both hold, queues a setEnabled call on the ClientID. The property setter itself stays plain, because a serialized initial config and a script call must not both fire for the same change.

Tests should check several cases. A default component emits none of hidden, disabled or helpContextId. Visible=false or Hidden=true each yield hidden:true. Enabled=false yields disabled:true. A non-empty HelpContextId is written exactly once, including on the caption control. The values survive ViewState. SetEnabled emits a script only inside an AJAX request with monitoring allowed, and emits the literal true or false.